Each LevelScreen subscribes to the popup's request event when it is built, and nothing ever unsubscribes it. After playing several levels, one popup request reaches every stale level screen still subscribed, not just the current one. Only the live level screen should answer popup requests, and stale screens should not be kept alive by the event. The wave-start tutorial call also has to fit TutorialManager.Show's signature, which now takes an array of targets.

Right now popupRequestEvent only grows. Each LevelScreen adds its handler when it is built, and no screen removes it. So any popup request walks through the handlers of old level screens too, and the event keeps those screens reachable. Unsubscribing on teardown would mean finding every path a level screen leaves by. Instead I'll add a method on Popup that walks GetInvocationList and removes every handler whose Target is not LevelScreen.currentLevelScreen. It returns early when the event is null. Removing entries while iterating is fine because GetInvocationList returns a snapshot array. Handlers bound to other objects, or static ones whose Target is null, would be dropped too. That is probably acceptable if only level screens subscribe, but I should check that. Callers still need to be wired up, probably when a level screen is built.

Separately, TutorialManager.Show now takes an object array of targets, so the wavestart call has to wrap the next_wave_bkg button in a one-element array. A test should build two level screens, purge, and check that a popup request reaches only the current one.